When the day-close cleanup after a download fails partway, the steps that already ran stay applied. The database is then left half-updated: some tables are cleared and some records are moved, others are not. A failed cleanup should leave the data exactly as it was before it started.

RemoveFechamentoDia chains its steps with ||. The first step that returns false stops the chain, but every step before it has already changed the database. The caller reacts to false only by setting msgErro to "Erro ao atualizar os dados descarregados!". The partial clearing and status moves remain in place, and MDN_Backup.Gerar is skipped. Because each step's work is kept, it seems a retry would then run against inconsistent data.

Adding compensating logic to each step would be fragile. Instead, I wrap the call in a transaction on Persistencia.Conexao.Connection: StartInicaTransaction before the call, Rollback on false, and Commit on success. The backup runs only after the Commit, so it captures the committed state. I still need to check that the steps use that same connection and do not commit on their own. I also update the method's doc comment to say the rollback happens in the caller. A test should make a middle step fail and then confirm that the earlier tables are unchanged.